The DC system class is spelled DCSystem, which breaks our naming convention, and Rectifier, like other equipment classes, has no visible constructor in its main file. Rename the type to DcSystem across the equipment model. Give Rectifier an explicit constructor that wires it to its parent DC system, so its construction is clear and consistent.

Right now Rectifier declares its parent as a public DCSystem field called MyDCSystem. Its factory casts the generic parent to DCSystem and, when the cast works, calls new Rectifier(anID, dcSystem, equUid). So a constructor with that signature has to exist, but it is not defined in this file, and I need to check where it currently lives before I add mine. Otherwise I end up with a duplicate definition across the partial class. The type rename to DcSystem goes through the field, the cast and the factory, and it also has to reach BatteryString, EnergySystem's dictionary and anything else that names the type.

I'm writing the constructor as (anID, DcSystem, equUid). It chains to base(dcSystem, EquStdInfo.InfoRectifier, anID, equUid) and sets MyDCSystem. That keeps the parent link typed and ensures it is always set. I'm keeping the field name MyDCSystem so callers don't break, even though it no longer matches the type's casing. The factory only builds a rectifier when the parent is a DcSystem, and I'm not changing that. A test should check that CreateOrGet under a DcSystem gives a rectifier whose MyDCSystem is that parent and whose equipment info is InfoRectifier.